Several backup classes create an empty ModuleInfo by passing a null cast to object, so the compiler cannot check what the constructor receives. The constructor should take a typed argument, and every caller should still get an empty module that is then filled from the machine or a stream.

Right now ReadFromMachine and ReadFromStream each set CurrentModule to a new ModuleInfo built from a null cast to object. They then fill it through ReadFromMachine(this.ObjId) or ReadFromStream(binaryReader). The WeldProfileSelection constructor does the same. ModuleInfo's constructor parameter is changing from object to ModuleInfo, probably so it can act as a copy source. Once it does, an object-typed null no longer fits that parameter, or at best leaves the overload unclear. Casting the null to ModuleInfo states the intent and binds to the typed constructor. I could add a parameterless constructor instead, but the typed cast keeps the calling pattern the same and is the smaller step.

The edge case that matters is that a null argument must still produce a blank module rather than throw. The ModuleInfo constructor still needs a look to confirm it handles null that way. Every other place that builds a ModuleInfo from an object-cast null needs the same update. A test should pin down two things. Constructing with a null ModuleInfo succeeds and gives a module that ReadFromStream can fill. A write-then-read of this backup class still reads the 128-byte favourites block and the enable flag after it in the right place.